The lookup of the cloud service Url reads the wrong configuration record. It queries the secret word entry and, when that entry is empty, reports "Secret Word not found." Separately, a Url setting that exists but holds a null value is treated as present. The Url lookup should read the cloud Url entry, report a missing Url accurately, and treat a null Url as missing.

The fetch that resolves the service Uri filters the configuration entity on NameAttribute equal to SecretWordName. So it returns the secret word's value and treats it as the base address. When that value is blank, it throws "Secret Word not found." I'll point the condition at CloudUrlName and change the message to "Cloud Url not found." That way the value read and the error text both match what the method actually builds, which is a Uri with a trailing slash appended.

The other path goes through RetrieveConfigurationDictionary with CloudUrlName and SecretWordName. It uses only TryGetValue, so a key that exists with a null value passes the check and a null cloudUrl flows onward. I'll also treat cloudUrl == null as missing, which sets "Could not retrieve service Url." A null secret word still counts as present, and the comment should say so. A similar TryGetValue check on the endpoint in another file is getting the same null test, so the two stay consistent. Tests should cover three cases: the fetch reads the Url record, a blank Url throws the new message, and a null Url in the dictionary produces the Url error while a null secret does not.